The main-menu tutorial has no test coverage. Today nothing checks what a first-time player sees there. The overlay should chat a welcome, then point at the Adventure button. Taps outside the pointed area must be swallowed, and a tap on the button must reach it. After that the overlay should move on to picking a level, and finishing should save the UI tutorial as done. The resume path also needs coverage: a step that closes the overlay should bring it back on the next main-menu visit. Running out of table steps should end the tutorial. These flows gate new players, so regressions matter.

The tutorial tests cover the run-scene tutorial and the panel toggling, but nothing drives the menu-side overlay. As I read it, TutorialUI is spawned by UITutor under the UI root when the menu loads. It reads its steps from UitutorManager's table (dic), shows chat text through a TutorChatUI, and in a pointer step places pointRoot and shows pointObj. backBg catches taps. In a pointer step a tap is forwarded only when Input.mousePosition falls over the target. Completion is recorded in baseData.uiTutorialProgress.

To exercise that, I need a minimal main menu. It needs a "UI Root" with PanelManager, a "Camera" child carrying Camera and UICamera, the button under Base/BtnLevel, and a UITutor child. The tutorial panel itself is loaded as "Prefabs/Panel_Tutorial", so I register a factory in Engine.Prefabs. That factory builds TutorialUI with backBg, pointRoot/pointObj and a TutorChatUI with its left/right sprites, point and label, all wired by reflection. I build the root inactive and activate it last so Awake/Start see every child already present.

The first test walks the whole table as it ships. It checks the welcome text, then the "Tap Adventure" step and the pointer at (-200, -100, 0). A tap at x 900 must not reach the Adventure listener; a tap at 368 must. After about a second the level-pick line appears. I also want to pin that a memory task doesn't count toward taskDoneCnt while the tutorial is open, but does after it closes. Finally Relaunch should show uiTutorialProgress 1, so the save is persisted and not just held in memory. I read the expected strings and coordinates off the current table and layout rather than deriving them. If those values change, the test should fail loudly.

The second test covers the branches the stock table doesn't hit. Mutating UitutorManager.S.dic in the test is simpler than a second table file. I set interrupt on step 2 so the pointer step closes the overlay after the forwarded tap, and skip on step 3 so the last step only advances. Then progress must still be 0. Reloading MainMenu via Engine.SceneLoader returning a fresh Menu() must reopen the overlay at the level-pick line, not the welcome. One more tap runs the table out, the overlay goes away, and progress saves as 1. Two frames after LoadLevel is probably needed for the scene swap and then UITutor's start. I'll confirm when running.

Since the pointer tests set Input.mousePosition, Dispose must reset it to zero alongside clearing buttonsDown. Otherwise a later test's taps would land at a stale position and pass or fail depending on order.

Other suites now hit the same menu path. The run tests launch a fresh user and would trip the UI tutorial, so they should mark tutorialProgress and uiTutorialProgress as done up front. That keeps those tests about the run itself. The menu hub tests probably also depend on the tutorial not firing; that still needs a look once these pass.